When a sound player is stopped mid-fade or while paused and then reused from the pool for a new sound, the old fade and the paused state carry over. The new sound can be faded or stopped by the stale tween, or treated as paused. Reused players should start clean.

Unload is what every stop and pool return goes through. It sets Disposed, stops the AudioSource, drops a clip held in SoundClip, and resets LoopCount, Delay, IsStart, OnPlayComplete and Kind. It never touches fadeTween or IsPause, though. If StopSound with a fade duration started a tween, and an immediate StopSound then unloads the player, that tween keeps running. Once Init and PlaySound give the player a new sound, the tween finishes its fade against that sound and probably stops it or ends its volume at zero. IsPause stays true from a Pause call. Unload is the single reset point, so the fix belongs there and not in Init or PlaySound: I kill fadeTween, null it, and clear IsPause next to the other resets.

Killing the tween before AudioSource.Stop means no completion callback from the old fade can run after the player is reset. I still need to check what Kill does to any OnComplete. A test should pause a player, stop it with a short fade, stop it again at once, re-init it with a completion callback, and play it. It should then confirm that after enough frames to pass the old fade the player is still playing, and that its callback fires exactly once.